Erasing a selection can remove objects that sit on hidden layers or on locked layers, even though those objects should be protected from editing. Erase should remove only the selected objects that can currently be edited and report how many it removed. There is also a mode that ignores locks, and in that mode only hidden layers should block removal.

The Geometry helpers have nothing that answers whether an object may be edited. A delete path therefore has no shared check for hidden or locked layers. I want that rule defined once, as a predicate that looks up the entity's layer in the layer table. A null Layer counts as "0". If the layer is found, the answer is IsDisplayed when locks are ignored and IsEditable otherwise. A layer that the table lacks counts as editable, so stray or imported names do not freeze objects. Erase then becomes one RemoveAll over the list that combines the selection test with that predicate. RemoveAll already returns the count.

Callers should probably go through this helper rather than filtering again on their own, but each erase site still needs a look. Tests should pin down several cases: an object on a locked layer survives normally and is removed when ignoreLocks is true; an object on a hidden layer survives in both modes; a null layer resolves to "0"; an unknown layer is removed; and the returned count matches.